In BoundedFitPlanner, the clamped compression ratio sits in a local called `clamped2`. The name reads as a leftover and is easy to mix up with the nearby `clamped` flag. Rename it so the fitting math is easier to follow, with no change in behavior.

In the fitting branch, `compressionRatio` is the source window divided by the natural length. It is clamped to the MinScale–MaxScale range and stored in `clamped2`. That value then becomes `rawScale` and is multiplied by `naturalNs` to get `fittedNs`. Right beside it is the boolean `clamped`, which is set when the ratio falls below MinScale. The two names differ only by a digit but mean different things: one is a number, the other a flag. A reader could easily take one for the other. I will rename the local to `clampedRatio`, which says what it holds. I will not touch `clamped` itself, since other code may read it.

This is a rename only. The clamp bounds, the rounding mode, and the only-too-long flagging all stay as they are. Any existing tests on `fittedNs`, `rawScale` and `clamped` should still pass, and no new test is needed.